The spreadsheet and DBF readers in the structured-data parser are harder to read than they should be. In the XLSX reader, the workbook variable is named as if it were an old-format HSSF workbook although it holds an XSSF one. The row-counting flag `isNoneDataRow` means the opposite of its name, and a comment has to say so. Numeric parsing wraps an already-decimal result in a second conversion. The DBF header check keeps a string as `object` and calls `ToString()` again and again. Please tidy these so the code says what it does, with no change in behaviour.

I start with the numeric cell handling. It appears three times in the XLSX reader and three times in the XLS reader. A cell's text may be in exponent form, and one branch rewrites the exponent part to "+25". The text then goes through `decimal.Parse` with `NumberStyles.Float`, and that result is passed to `Convert.ToDecimal`. `decimal.Parse` already returns a decimal, so the outer call does nothing. It only makes a reader wonder whether some other type is expected. I will drop the wrapper and store the parsed decimal in the row directly. The value placed in `dataRow[index]` or `dataRow[j]` is the same boxed decimal as before, and any parse exception is raised from the same call. I am leaving the exponent rewriting itself alone. This pass is only about readability.

Next is the workbook variable in the XLSX reader. The sheet-name enumeration and two sheet-reading methods each open a `FileStream`, build an `XSSFWorkbook` and assign it to `hssfworkbook`. HSSF is the type the XLS reader uses, so the name points the wrong way for anyone comparing the two files. I will rename it to `xssfworkbook` everywhere it is declared and used. This is purely a local rename. The `GetSheetName`/`GetSheetAt` calls and the loop that stops when `GetSheetName` throws stay as they are.

The row-counting methods in both readers are the most misleading part. A boolean named `isNoneDataRow` starts false. It becomes true when any cell in the first `fieldList.Count` columns has a non-null, non-empty value, and `dataNum` goes up when it is true. So the flag really means "this row has data". Both files carry a comment saying so, and the XLS one literally begins "Despite the name". Renaming the flag to `hasData` makes those comments unnecessary, so I will remove them. I am not inverting the logic. I considered keeping the old name and flipping the test, but that changes two places per method for no gain and risks getting the condition wrong. The rename keeps the control flow exactly as it is.

In the DBF reader, the header loop assigns the result of `ConvertToString` to an `object` local. It then calls `value.ToString().Trim()` three times: for the empty check, the `"!"` check, and the column name. Since `ConvertToString` is meant to produce a string, I will type the local as `string` and call `Trim()` directly. One thing to check is what `ConvertToString` returns for DBNull or null cells. If it can ever return null, the old code would already have thrown on `ToString()`, and the new code throws on `Trim()`. So the behaviour is the same either way, but I should look at that helper before relying on it. The rule stays the same: a blank or `"!"` header removes the column, and anything else becomes the trimmed column name.

Other reader types in the project probably repeat the same `Convert.ToDecimal(decimal.Parse(...))` pattern or the same inverted flag name. I should search for both and apply the same edits, so the readers stay parallel and nobody wonders why one differs.

Because none of this is meant to change behaviour, tests should fix the existing behaviour in place. One test should read a sheet with a numeric cell whose text is in exponent form and check that the row holds a decimal with the expected value. Another should count rows over a sheet mixing fully blank rows with rows that have a value in just one field column, for both .xls and .xlsx. A third should list the sheet names of a multi-sheet .xlsx. For DBF, a test should check that columns whose header row is blank, whitespace or `"!"` are dropped, and that other headers are trimmed into column names.